Two local variables in TournamentMode have names that hide what they hold. In GetAllStars the star tally is called sStars. In the circuit-counting routine, the count of circuits that earned any stars is called totalCir, which sits right beside totalCircuits and reads like a near-duplicate of it. I want both given clear names so the counting logic is easy to follow, with no change in behaviour.

GetAllStars walks every tournament, reads each circuit's saved placement from PlayerPrefs, and adds 3, 2 or 1 stars for results 0, 1 or 2. It stores the sum in AllStars and returns it. The tally is named sStars, and the "s" prefix means nothing, so I'll call it stars. In the later routine, totalCir is incremented only when a circuit's stored result is 0, 1 or 2, meaning the circuit earned at least one star. That count is then written to the "TUN" key if it differs from the stored value. Next to totalCircuits, the name totalCir suggests "total circuits" and invites confusion. circuitsWithStars says what it actually counts.

This is a rename of locals only. Scoring values, switch cases, the "TUN" key and its default of 0, and the compare-then-set write all stay as they are. Nothing outside the methods sees these names, so no other code needs touching. I'm leaving totalCircuits and the public AllStars alone, since renaming those could affect callers. There's nothing new to test. Existing behaviour, the star sum and the TUN value for a given set of saved results, should come out identical.